When a box is placed on a pad and the door opens, there is no sound, and the door leaf blocks the view when it sits between the camera and the player. The door should play its sound whenever it opens or closes, and the leaf should fade while it is in the way, so the player stays visible.

Right now FixedUpdate counts the active receptors and sets controle_porta whenever that count equals recptor.Length. It then switches the semaphore material. Nothing marks the moment of change, so there is no natural place to play a sound. I want to keep the previous value before reassigning and start som_porta("Porta") only when the value differs. Playing the sound on every frame would retrigger it constantly. A door with no receptors counts as open from the start, so I should check whether its first frame triggers a sound unexpectedly.

For the fade, I'll call alpha() at the top of FixedUpdate so it runs every physics step and swaps porta_1 between the normal and fade materials. The alpha() and som_porta bodies, and the audio sound named "Porta", still need a look. A test should drop the box on the pad and assert five things: the receptor shows its ligado material, the semaphore is open, the leaf has moved below zero, AudioManager's door sound is playing, and the leaf still has its normal material. After the player walks on, the leaf should show the fade material.